Building the connection list fails when it contains dummy (placeholder) entries or a line that has no wire settings. Instead of producing the list, the code throws partway through. The list should build without errors. A line without wire settings should be treated as not a wire. Placeholder rows should still sort after the real rows, keep their own attribute set and show blank data cells.

Right now `is_wire` reads `line.Wire._f28fd_` directly, so a line whose `Wire` is null throws before the flag check runs. I guard it and treat a missing wire as not a wire. The comment there says a flag check clears it anyway, so false is a sensible default. The placeholder branch writes `zz99999999` as its key. The renumbering loop after sorting then calls `int.Parse` on the first field, and that cannot parse the "zz" prefix. Even if it could, 99999999 − 1 is not a valid index into `temp_attrs`. A second placeholder would also share the same key, so its attributes could never be told apart.

I keep the "zz" prefix, because that is what puts placeholders after the real rows in the sort. The number becomes `temp_pos++`, the same running position the real rows probably use, so it matches where the placeholder's `tx_attributes` sits in `temp_attrs`. The parse then strips leading 'z' characters before converting, so real and placeholder keys both map back to their attribute slot. I should check that `temp_pos` is declared and advanced the same way for real rows. A test should cover a list mixing real rows, several placeholders and a null-wire line. It should confirm there is no exception, that placeholders come last in their original order, and that each keeps its own attributes with blank data fields.